When printing to a real printer under Mono, the text lands in the wrong place relative to lines and shapes. Mono seems to place text in points no matter what page unit is set, while lines use 1/100 inch. Printed output should match the preview, with text and graphics aligned, so that printouts are usable.

PrintManager takes e.Graphics and hands it to whichever section is printing. Lines are drawn in the default 1/100 inch units, but on a printer Mono places text in points whatever PageUnit says, so text and geometry drift apart. The preview is fine, so the fix must apply only to real printing. My plan is to set PageUnit to Point on the printer's graphics and add a 0.72 scale transform. One hundredth of an inch is 0.72 points, so coordinates in 1/100 inch come out right for both text and lines. Mono also keeps the graphics from one page to the next, so I set this at the top of PrintManager on every page rather than once.

I decide which case applies where layoutRect is first built from the paper size. There I read printDocumentProject.PrintController.IsPreview and store its negation in a new field, textInPoints. Since this only happens while layoutRect is empty, it needs a look whether layoutRect is reset between print jobs. If it is not, a preview followed by a real print could keep a stale value. A test should check that preview output stays unscaled and that printed text stays aligned with lines.